In the test fixture, writing data at the far (Arduino) end of the serial link does not wait for the port to receive it. Only some callers poll, and each does it separately. Every far-end write should reliably reach the port before the test goes on, so tests don't race or repeat wait loops.

Right now WriteAtFar just opens the Far stream and writes the ASCII bytes. The wait lives in Receive, which polls ModulePort().BytesToRead against text.Length up to 100 times with 20 ms sleeps before RaiseDataReceived. A test that calls WriteAtFar directly, such as the one writing "9,9\r" before DiscardInBuffer, has to copy that loop with a hard-coded 4. Any future direct caller that forgets the loop can race the bytes across the link. If DiscardInBuffer runs before the bytes arrive, it discards nothing, and the stale data then shows up in later packets.

I'll move the poll into WriteAtFar itself and add a summary saying it waits until the port has the text. Receive then just writes and raises the event. The copied loop in the discard test goes away, and its wait now uses text.Length rather than a literal. The bound stays the same. It still gives up quietly after the loop ends, as it does today. BytesToRead may count bytes already sitting in the buffer, so this check is only an approximation.